The indent "  -- " placed before error message summaries and parameter lists is typed out as a literal in several places in the error-handling code. Each copy can drift from the others. The indent should be defined once, so that every error report formats it the same way and a change to it is made in one place.

Right now this file writes the literal "  -- " in two places. One is in front of the summary before the parameters are formatted into it. The other is in the StringBuilder path, which appends the parameters one by one when there are any. Another file in the same namespace builds an extra summary line from Environment.NewLine plus the same literal. These strings are duplicated by hand, so nothing keeps them the same. I want the indent to live on ErrorUtility as ErrorMessageIndent, and I also want a NewErrorMessageIndent variant for the case where a line break comes first. A shared constant fits better than passing a prefix around, because every caller wants the same text.

The value of the constant has to stay exactly "  -- ". That way the output doesn't change. In particular, the try/format step still runs on the string after the indent is added, just as it does now. The other file switches to NewErrorMessageIndent in its ErrorId check. A test should confirm that the formatted summary and the parameter list begin with the same prefix as before. It should also confirm that a summary containing braces that aren't format items still comes out with the indent in front.